The schema property bag still uses enum member names that the rest of the designer no longer uses. It names ValueDataTypes.Custom as the Option Value Source default, ValueEditorTypes.Automatic as the Editor Type default, and AliasDefaultPreferences.Physical when it picks the alias default. The editor helpers and the value editor select form already use the current names, such as AutoSelect, UserSupplied and DateEdit. Please bring the property bag in line so the project builds. The field grid should again show "user supplied" values, automatic editor selection, and the physical field name as the alias default when the schema prefers no alias.

The property bag builds the field category from PropertySpec entries. Some entries pass a default value that the PropertyGrid uses to decide whether a value counts as changed. Three of those defaults use enum members by name. OptionValueSource defaults to ValueDataTypes.Custom and EditorType defaults to ValueEditorTypes.Automatic. Later, when the alias default is resolved, the code compares f.Table.Schema.AliasPreference with AliasDefaultPreferences.Physical. If the preference matches, it uses f.FieldName; otherwise it uses cSchema.SQLIfy(f.DisplayName).

Code that sits alongside this already uses a different set of names. The editor helper compares against ValueEditorTypes.AutoSelect, ValueEditorTypes.CustomEdit and ValueDataTypes.UserSupplied. fValueEditorSelect tags its radios with AutoSelect, DateEdit, TimeEdit, DateTimeEdit, ComboEdit and CustomEdit. It decides the predefined-source state by comparing against UserSupplied. So the names this file uses are probably no longer members of those enums, and the file either fails to compile or points at the wrong members. I still need to open the enum declarations to confirm the exact member list before I edit anything.

The fix is to use the current member that means the same thing, not just any member that compiles. For the editor type, the automatic-choice member is AutoSelect. GetEditor treats AutoSelect as "pick by field data type", and the form's Auto radio carries that tag. For the option value source, the helper only picks a data-type editor when ValueDataType equals UserSupplied. The form also treats anything other than UserSupplied as a predefined source. A freshly created field should let the user type a value, so UserSupplied is the right default. Custom would describe a predefined source, not a typed-in one. For the alias preference, the comment says the default is either the physical field name or the SQLIfied display name. The branch that returns f.FieldName needs the member that stands for "don't invent an alias". That is probably NoAlias, but I need to confirm it in the AliasDefaultPreferences declaration. I will keep the branch order so the SQLIfy path stays the fallback for every other preference.

An edge case is the PropertyGrid default comparison. If the default member doesn't match what a new field actually holds, every field shows its value in bold as modified, and "Reset" writes the wrong value. So the defaults must match what cValueData and cValueEditorData hold for a new field. I should check their constructors rather than assume. The alias fallback also matters. Any preference other than the one I compare against still produces the SQLIfied display name, and that behaviour stays.

Anything else in the project that still uses the old names needs the same sweep. That includes other property bags, serialization code that maps stored strings to members, and designer files. If saved schemas store these enums by name rather than by number, old files containing "Automatic" or "Physical" would not load. That needs a look before I call this done.

A test should create a field and check that the property bag reports AutoSelect and UserSupplied as the defaults for EditorType and OptionValueSource. It should also check that a new field's actual values match those defaults, so nothing shows as modified. For the alias, it should set the schema preference to the no-alias member and expect FieldName. For a different preference, it should expect SQLIfy of the display name.